Several loops in the UI button class and related game classes iterate over arrays using hard-coded counts that must be kept in sync with each array's size by hand. Some code also stores enum conversions in throwaway locals and spells out a fully qualified enum type. Clean this up so loops follow their arrays' real sizes and the code reads more simply, without changing behaviour.

In UI_Button, the makefood setup allocates an Image array of 6 and then loops with a literal 6. That works today, but it silently breaks if the array size changes. Elsewhere the same pattern appears: the level-settlement loop uses 62, the Goder loops use 5 over player, and Food loops 19 times over Hanber. I'll bound each loop by the array's Length. Where the array is sized with that same number, behaviour is unchanged. For guanqia, player and Hanber, I should confirm that each array really holds at least as many elements as the old literal. Otherwise the iteration count changes. In Goder, CloseChart(i) is then also driven by player.Length, so that pairing needs a check too.

In UI_Button, a few spots convert a food name to MyClass.foodshi, store it in a local, and then cast it to int. I'll inline the cast straight into the int. The Debug.Log call can use foodshi directly, since UI_Button derives from ButtonClass and probably inherits MyClass's nested types; the build will confirm that. Alongside this, Food.hah becomes foodname and the haha delegate becomes ShowEnd, so callers like MakeFood.handfood need updating. A test should confirm the same buttons activate and the same counts reset as before.